There is no automated test covering the hatch escape. When a human is the last one left, the hatch should become usable only once the match enters the hatch phase. Escaping through it should then end the match, mark the player as hatch-escaped and record humans escaping as the finish reason. A regression here could go unnoticed.

I want to pin down the hatch rule from the local human's side. StartMatch can now take extra player nicknames, so I start on PolarBase with 3 rounds, 2 bots and one other player named "Monster". The local character is then a human. I look up the Hatch object, including inactive ones, through FindObjectOfType and treat it as IInteractableTarget. At the start CanInteract must be false, so the hatch is locked outside its phase.

To leave the human alone I have the host damage every bot by 10000. Then I wait up to 10 for the room's game phase to become Hatch, and up to 5 for the hatch to accept the local character. I call Interact as the host, not through input. This keeps the test about the phase and finish logic, not about aiming at the hatch. It must check three things: the phase reaches End, the local player IsHatchEscaped, and GetFinishReason is HumansHatchEscaped. Whether killing only the bots is enough to trigger the hatch phase still needs a look at the phase code.